The "new workers" list for a school is wrong. It currently shows anyone not yet included in a non-annulled order, and it ignores dates entirely. It should list current workers whose first position began less than a year ago, so the list reflects how recently people were actually hired.

Right now GetNewWorkers queries Worker by Ou.Id and keeps only those with no WorkerToOrder pointing to a non-annulled order. That mixes up "not yet in an order" with "new". A long-serving worker who was never put into an order shows up, and a recent hire who is already in an order drops out. Just above this, the year-based method already uses WorkersWithStavka with a subquery on Stavka where Period.BeginDate <= :yearAgo. The clean fix is to reuse that helper and invert the condition with "not exists". This way a worker is new only if none of their positions began on or before the date one year back. I capture DateTime.Now once and pass it both to the helper and to AddYears(-1), so the two checks agree on "now".

There are edge cases a test should pin down. A worker whose earliest Stavka begins exactly on yearAgo is not new, because of the <= comparison. A worker with an old position and also a recent one is not new. Whether workers with no Stavka at all appear depends on what WorkersWithStavka filters, and that still needs checking. The doc comment must say "current workers whose first position began less than a year before now". The WorkerToOrder dependency should go away from this method.